The EventBus is not safe to use from more than one thread. The static registry behind GetInstance is a plain dictionary with no synchronization, and each bus keeps its subscribers in another unguarded dictionary of lists. When two requests ask for the same named bus at once, or when one thread publishes while another subscribes or unsubscribes, the collections can be corrupted, duplicate buses can appear, or enumeration can throw. In a web app these calls come from many threads, so every public operation on the bus needs to be correct under concurrent use. Handler semantics should not change.

Today GetInstance does a ContainsKey check and then either indexes or Adds into the static _eventBuses dictionary, with nothing guarding it. Two threads asking for the same name can both miss, both build an EventBus, and one Add then throws on the duplicate key. Even different names can corrupt the dictionary's internal buckets. The per-instance _subscribers dictionary has the same problem. Subscribe reads, possibly creates a list, appends, and writes back. Unsubscribe removes from the list and can drop the key. Publish looks up the list and enumerates it through Select. A Subscribe or Unsubscribe that changes the list while Publish is enumerating it will throw "collection was modified". The summary comment on _eventBuses already admits that these calls race.

I want two locking scopes. One is a lock on the static dictionary for GetInstance, so the lookup and the insert become one atomic step and each name maps to exactly one bus. The other is a lock per bus on its own _subscribers, so that buses do not contend with each other. Both dictionaries are private and readonly, so I can lock on them directly without adding separate lock objects. Nothing outside the class can take the same monitor.

I considered ConcurrentDictionary, since the code's shape seems to invite it: GetOrAdd would cover GetInstance. But the values in _subscribers are mutable List<Delegate> instances. A concurrent dictionary would not protect Contains, Add or Remove on those lists, and it would not protect Publish enumerating them. I would still need locks, or an immutable copy-on-write scheme, which is a bigger rewrite than this calls for. A plain lock around each whole operation is the simplest thing that is clearly correct here.

In Publish, the enumeration and the Task.Factory.StartNew calls happen inside the lock. That is fine, because scheduling is cheap and the handlers themselves run later on pool threads, outside the lock. The handler's captured variable comes from the foreach over Select, which gives a fresh variable on each iteration, so each task still gets its own handler. A handler that subscribes or publishes from inside its task simply takes the lock on its own thread, so there is no deadlock. The early returns for a null payload and a missing key stay as they are; returning from inside a lock block releases the monitor. Dispose should take the same lock before Clear. The null-conditional there is harmless: if _subscribers could really be null, the lock would throw first. It is initialized in the constructor, though, so probably it never is. I'll also update the _eventBuses summary so it describes the new locking.

The behaviour I must keep stays unchanged. Subscribing the same delegate twice still results in a single invocation. Dispatch still uses the exact generic type. Empty lists are still removed on Unsubscribe. Each publish still shares one EventMessage across all its handlers, and handlers are still fire-and-forget. Callers of IEventBus need no changes.

For tests, I'd hammer GetInstance with the same name from many parallel tasks and assert that no exception is thrown and that every task gets the same reference. I'd also run Subscribe, Unsubscribe and Publish concurrently on one bus for a while and assert that no exception escapes these calls. After the concurrent subscribes finish, a final publish should reach each distinct handler exactly once.